Pressing Ctrl+Alt+End while the VNC viewer has the keyboard focus does not send Ctrl+Alt+Del to the remote session. The key-down reaches the viewer control, and the session window never sees it, so the hot key does nothing in normal use. It should send Ctrl+Alt+Del even when the viewer has the focus.

The session form's window is what turns the Ctrl+Alt+End key-down into Ctrl+Alt+Del. The existing test drives that path by handing the message straight to the session's window through its WindowTarget. In real use, though, the viewer child (ItemHost) holds the focus, so WM_KEYDOWN (0x100) lands there. The viewer probably forwards it to the server like any other key, and the session's handling never runs. I'll override WndProc in ItemHost. When a key-down's virtual key, combined with the current ModifierKeys, equals End|Control|Alt and there is a Parent, I'll re-create the message for Parent.Handle and deliver it through Parent.WindowTarget.OnMessage. Then I'll return without calling base, so the server doesn't also get a bare End. Reusing the parent's handling is simpler than duplicating the Ctrl+Alt+Del sending in the viewer. Including the modifiers from the wParam covers the test display, where no key is really held. A viewer without a parent falls through to base.WndProc.

The test should send the message to session.Controls[0], the viewer, and assert that the Xvnc still sees Ctrl+Alt+Del. Its doc comment needs updating to describe the hand-off.